GSI-8 words come out with the wrong value. The eighth value digit gets dropped and the character after the digit field, usually the word's trailing blank, is used in its place. A point number like "00000208" does not come out as "208". The reader should return all eight digits, stripped of leading zeros.

In the GsiMessWort constructor, a 24-character word takes its value from positions 7..22, which is correct. Every other length takes seven digits from Substring(7, 7), trims leading zeros, and then appends Substring(15, 1). In a 16-character GSI-8 word the eight digits sit at 7..14, so position 15 is the separator. Take "110002+00000208 ": it yields "20" plus a blank, not "208". The fix is to append the character at index 14, the true last digit. This mirrors the 24-character branch, which also trims only the leading digits and appends the final one untrimmed. An all-zero field therefore still gives "0" rather than an empty string.

The minimum length shrinks from 16 to 15 characters, so I need to update the doc comment and the length note in the inline comment. A test should read a GSI-8 line through GsiKoordinatenZeile and check that PNR is "208" and that a value such as "+12345678" is parsed with its last digit intact. The test should run after a GSI-16 line, so a word length left over from the earlier line cannot hide the result.